The Evelius tests do not exercise Evelius the way play does. They instantiate the stairs element by hand into the start hub, next to the player, and force a mood on GameManager. That copies what RoomGenerator does instead of relying on it. If generation, mood drawing or the hub layout regresses, these tests keep passing. The Evelius tests should reach her where the tower's generator places her, in the hub of Dungeon 2's second floor, with her mood drawn for the run. The bad-mood scenarios should still run deterministically, and the fleeing scenario should still produce the hunter.

Right now each test calls PlaceEvelius(mood). That loads the master scene with the player in the start hub and sets Settings.FirstEncounter to false so the first meeting does not hand out an item. It then writes the mood into GameManager.EveliusMood and instantiates RoomGenerator's m_eveliusStairs under the room's m_levelElementParent, 4 units right of the player, setting FloorNumber by hand. WalkIntoEvelius only ever holds MoveRight. The hunter test flees through RightmostDoor of the start hub. Nothing here proves the generator ever puts Evelius anywhere, or that the mood drawn from the settings reaches her controller.

The play setup is changing to close that gap. Dungeon 2 gets two floors, and its second floor's hub is generated with three doors, the stairs down and Evelius's stairs before them. The Evelius settings are shared with Dungeon 1, and the total floor count becomes 3. Prefabs.EveliusMoodRange also becomes a mutable static rather than readonly. So the honest path is to walk the player there. The route goes through Dungeon 1's start room into its exit room, then over the StartNewSegmentTrigger so the player falls into Dungeon 2's start room. From there it goes through the door whose target has RoomType.Exit, then through that exit room's first door into the second floor's hub. I'll assert that room is RoomType.HUB and take the EveliusController from its children.

For the mood, I could keep writing GameManager.EveliusMood, but that bypasses the drawing I want covered. Instead the test constructor sets Prefabs.EveliusMoodRange to Vector2Int.zero, so the seed can only draw mood 0. Dispose restores the saved range, because it is a static that would otherwise leak into other tests. The FirstEncounter override goes away too. I'll clear m_giveItem on the settings' DebugSettings instead, so the first meeting gives no gift and the bad-mood path plays out.

Movement needs generalising. Evelius is no longer guaranteed to sit to the player's right, so I'll add a helper that picks MoveLeft or MoveRight by comparing the target x with the player's, holds it until a condition holds, and releases it. The timeout is 600 frames, wider than the old 240, since the distance is now unknown. A GoThrough helper puts the player half a unit above the door, lets 20 frames run, types Up, and waits until CurrentRoom is the target and InEnterDoor is false. After the fall into Dungeon 2 and after the last door into the hub, the player is let land for 120 frames.

The hunter test cannot use RightmostDoor any more. The clearest choice is to flee back through the hub's EntranceDoor, walking until the player is within 0.2 units of it, then typing Up. Whether EveliusHunter spawns behind that door is exactly the behaviour under test. I'll keep the assertion that no hunter exists before the door and one exists after.

The tests should pin down several things. The generated second-floor hub exists and is a HUB. It contains an EveliusController. Her CurrentMood is 0, which comes from the restricted range. She still has a Collider2D, and her appear trigger opens the Evelius dialogue. Ignoring her offer leads to ev_transformhunter and then to the hunter following through a door. The header comment needs rewriting to describe the generated hub rather than the hand-placed element.